Domain models whose names differ only in letter case compare as equal, but they can still show up as separate entries in a HashSet or as separate dictionary keys. "corp" and "CORP" should count as one domain wherever these models are hashed, so lookups and de-duplication behave consistently.

Equals already compares Name case-insensitively, and its doc comment admits the mismatch. GetHashCode returns Name.GetHashCode(), which is case-sensitive. Objects that are equal should have the same hash code. Here "corp" and "CORP" usually get different codes, so hashed collections never call Equals on them and keep both entries. The fix belongs in GetHashCode, because the case-insensitive equality is the intended behavior. I'll hash with StringComparer.OrdinalIgnoreCase, which probably matches the comparison Equals uses. I still need to confirm that Equals uses ordinal rather than culture-aware ignore-case, since the two comparisons must agree.

A null Name still throws, but StringComparer throws ArgumentNullException instead of NullReferenceException, so both doc comments need updating. I'll add a test that puts "corp" and "CORP" models into a HashSet and asserts that the set holds a single entry.